When values are collected from controls that are not inside a container with an ErrorProvider, two controls sharing a property name cause a crash instead of a result. Collection should still work: the later duplicate is dropped and the earlier value kept. Flagging on an ErrorProvider should happen only when one exists.

In the value-collecting code there are two branches that check whether the dictionary already holds a property name. When it does, each calls this.ErrorProvider.SetError(control, "有相同的属性名称存在") and drops the later control's value. ErrorProvider is probably null when the provider is used without a hosting container, for example a bare IOProvider over a plain Panel. In that case the duplicate path throws, even though the earlier value is already stored. Having a duplicate should not be fatal. I will use a null-conditional call on both SetError sites, so the flagging happens only when there is a provider. I will leave the rest of each branch as it is and update the comment to match.

A test should build an IOProvider with no container. It should give two TextBoxes in a Panel the same IOProperty name, "Name", and assert that GetValues returns the first control's text, "a".